The generic data-access helpers on `Utils` (`SelectAsync`, `InsertAsync`, `UpdateAsync`, `DeleteAsync`) are being renamed across the project. The model CRUD files still call the old names, so the build breaks. That includes the `MobileApp` lookups and the `UserDeviceApp` create, edit and delete paths in this file.

Every caller should use the helpers' new names. The queries, table names, clauses and DTO mappings passed to them must stay exactly as they are. This is a mechanical rename: reads and writes through these model methods must behave the same afterwards, and the solution must compile again.

Today this file wraps each database operation in a `Utils` helper call. The three `MobileApp` overloads build a query from `MobileApp.ALL(orderByClause, pageNumber, pageSize)`. One appends nothing, one appends an owner filter made from `Tr(25)`, `ownerField`, `Tr(26)` and the invariant-culture owner value, and one appends a raw `whereClause`. Each passes the result to `Utils.SelectAsync` and maps the reader through `DTO.MobileApp`. `CreateUserDeviceApp` ends in `Utils.InsertAsync` with `Tr(1573)` and the trimmed column, update, value and filter strings. `EditUserDeviceApp`'s else-branch calls `Utils.UpdateAsync`, and the delete path returns `Utils.DeleteAsync` directly.

The need comes from outside this file. The helpers on `Utils` are getting new short names: `V` for select, `I` for insert, `K` for update and `M` for delete. Why those letters were chosen is unclear to me, but the mapping is fixed by the signatures. Once the old names go away, every call site here fails to compile. The other model files follow the same pattern: `ProbateAssetsBankAccountsDistribution`, `MissingPersonReport` and `Notification`.

I could keep the old names as forwarding wrappers on `Utils` and leave the callers alone. That would leave two names for each operation and hide which one is canonical. Updating the callers in place keeps one vocabulary. It also keeps the argument lists untouched, which is what matters for behaviour. The `Substring(2)`/`Substring(5)` trims and the `Replace(Tr(18), Tr(19))` on the filter must not move. I am only swapping the method identifier, not re-deriving any of these strings.

Edge cases are mostly about mapping the right operation to the right new name. The insert and update helpers take different argument counts, so a swap between them would probably fail to compile. The select and delete calls are different again: select is handed a single query string, while delete receives the table name plus the trimmed filter. I also want to confirm the new helpers return the same types as the old ones. The select, insert and update results feed `DTO.*` mappers that take the `SqlDataReader`, and the delete result is returned as-is. That still needs a look in `Utils`.

Beyond this file, every remaining caller of the old names has to move too. The `Notification` CRUD file also renames its entry points `ALL()` and `FIND(...)` to `Notification(...)` overloads, so anything calling those needs checking. A search for the old helper names should come back empty before I'm done. A test should pin down behaviour, not names: a `MobileApp` owner-filtered fetch should return the same rows as before. A `UserDeviceApp` create, edit and delete round trip should insert, update and delete the same row with unchanged results.